The drop-authorization summary states have vague names such as Trusted, Tainted and Enqueued, and other drop handlers in the module use different names for the same outcomes. This drop handler should use names that plainly say what a drop held: no files, all approved, all rejected, or a mix. Import behaviour must not change.

Today this handler parses the drop through _dropListAuthorizationFilterProvider and switches on result.State. Trusted and Tainted both enqueue an import task built from result.ApprovedIFiles. None, Denied and Enqueued do nothing. The FileDropListAuthorizationSummary members are being renamed to descriptive names, and the other drop handlers move to the same set. So this switch has to follow, or it will not build: None becomes NoFilesDropped, Denied becomes AllRepudiated, Trusted becomes AllApproved, Tainted becomes ApprovedAndRepudiated, and Enqueued becomes DataObjectExpected.

The mapping for DataObjectExpected is the least obvious, so I should confirm against the enum that it really replaces Enqueued. Either way, it stays a no-op here. I could merge the two identical enqueue blocks into one case. I keep them separate so this stays a pure rename with no change in behaviour. I also rewrite the comment so it describes the states by meaning, not by the old names. A test should pin down two things. AllApproved and ApprovedAndRepudiated each enqueue exactly one import built from ApprovedIFiles. NoFilesDropped, AllRepudiated and DataObjectExpected enqueue nothing.